Hit items in the level rigs are assembled by hand in more than one place. The lever builder and the ShaoLu crystal loop each create the "HitItem" object, add a HitItem component, animate a "Model" node with a clip, add a trigger component and copy the clip name into AnimationName. The copies can drift apart, and every new kind of hit item would mean writing the sequence again. I want this setup written once and reused. Levers and crystals must come out exactly as they do now.

Today Lever builds its object with Item("HitItem", x, z), adds HitItem, calls Anim on the "Model" node with "Lever_Switch" at 0.5f, adds a TriggerHitItem and sets AnimationName to match. The crystal loop repeats the same steps with "Crystal_Hit" at 0.3f, except that it adds a TriggerHitCrystal. The only real differences are the clip, its length and which trigger component goes on the object. The clip name appears twice in each copy, so the animation and AnimationName can fall out of step.

I'll write one private static generic helper. It takes the position, clip and length, is constrained to TriggerHitItem, and returns the typed component. Because it is generic, the crystal code gets back a TriggerHitCrystal and can set Index and ShaoLu without a cast. That is why I don't simply reuse Lever with its NextAction and Switcher parameters stripped out. Lever then calls the helper and sets only Switcher and NextAction. The crystal loop gets its GameObject from hit.gameObject, because it still needs that object to attach BreakablePipes under "Pipes". Passing the clip once keeps the animation and AnimationName in agreement.

The steps run in the same order as before, so the resulting hierarchy should not change. One thing needs checking: TriggerHitCrystal has to derive from TriggerHitItem for the constraint to compile, and its use of AnimationName suggests it does. A test should build each rig and confirm that the clip name and length on the "Model" node match the trigger's AnimationName, and that crystal Index, ShaoLu and the sl.Pipes entries are still assigned.